The file browser dialog is fragile in several places. Picking the floppy drive from the media selector does nothing useful. Browsing a network share pops up eight debug message boxes per resource. Failed network enumerations can leak the enum handle and buffer. Errors while changing directory, creating a folder or copying files are swallowed or crash the dialog. In Save mode, switching folders or media keeps saving to the old folder. After an invalid location error, the Save button stays enabled. I want these paths to behave predictably and report errors to the user and the log.

The media-change handler handles storage cards and network locations, but the floppy drive entry falls through to the network branch. That branch treats the string as a UNC-style location, which is wrong. I'll give the floppy its own case: when the selected text matches Lang.GetString("FLOPPY_DRIVE"), it points the item at "Floppy Drive\\" as a directory node. The check compares against the localized string, so it stays correct whatever the UI language is.

The network enumeration has real debugging leftovers. After each PtrToStructure there are eight MsgBox.Show calls dumping provider, names, comment, display type, scope, type and usage. Those must go. The retry after a successful WNetAddConnection asks for RESOURCETYPE_ANY. Since the browser only navigates file shares, RESOURCETYPE_DISK is the better choice. The retry's error code is also never checked, so a failure there feeds a bad handle into the enum loop. I'll clear m_BrowserItems and return false in that case. CloseEnum and FreeHGlobal currently run only on the normal path inside the try, so an early return or the NotSupportedException leaks both. Moving them into a finally fixes that. I'll guard CloseEnum with handle != IntPtr.Zero because the retry can fail before a handle exists. FreeHGlobal on the buffer still needs a look: the allocation must happen before the try, or the finally would free an unassigned pointer.

In the directory-refresh catch-all, the current code pops m_DirStack unconditionally. If the failure happens at the root, that empties the stack, and the next Peek throws. I'll log the exception through GlobalMethods.LogException. Then I'll pop only when more than one entry remains, and otherwise clear the items so the view is simply empty.

For Save mode, m_strFilePath is computed once, so navigating to another folder or switching media leaves the save target pointing at the old directory. I'll add a small helper that runs after RefreshList in both the media-change and navigation paths. It returns early unless the browser type is Save, the stack is non-empty and textFileName has text. Otherwise it joins the top-of-stack path, adding a separator if missing, with the file name. I prefer recomputing from the displayed folder over patching each caller, so the one source of truth is the stack.

The new-folder and copy handlers need proper error handling. CreateDirectory can throw on invalid names or read-only media, and right now that escapes the click handler. I'll wrap it, log and show the message, and dispose the dialog in finally so it isn't leaked on error. The copy handler has an empty catch. It should log and show the error with the FILE_COPY title and hand icon, matching the existing error box. In the invalid-location catch, the button is re-enabled while m_strFilePath is cleared, which invites saving to an empty path. It should be disabled instead. I'll also reset m_LastFocusControl to null so stale focus state isn't reused.

Tests should check several things. The floppy entry lists as a directory. Network browsing shows no debug boxes. A failed reconnect returns false with an empty list and no leak. A refresh failure at the root leaves the dialog usable. In Save mode, changing folders updates the path, and with an empty file name it does not. A failed folder creation or copy shows a message. An invalid location leaves Save disabled.